The character icons in the lobby, both the simple and full versions, show no picture, no type background, no leader frame, no level and no runes. A player looking at their inventory can't tell the characters apart or see their levels. These icons should show all of that.

The host registers each character icon prefab, "Prefabs/Icon/CharSimpleIcon" and "Prefabs/Icon/CharIcon", in the same loop. Each gets a tap trigger and the parts that already take what the rows send them: stars, skill level, inventory state and lock, disabled and usable marks, the star effect, and the deck sequence label. Nothing receives the picture, frame, level or runes. Those messages probably go nowhere, and the icon stays blank apart from those marks. The fix is to add IconChar, IconFrame, IconLevel and IconRune to both prefabs in the same loop. I'll fill them with Kit.Fill the way the others are, and use Kit.FillArrays with 2 for the rune slots. The picture, frame and runes get Kit.Sprites, and the level gets Kit.Labels. The loop already covers both prefabs, so neither variant needs special handling. The buff icon widgets already gain IconBuff, in RegisterWidgets.

A test should open the character list and check a listed character's icon. Its level label should read "Lv.1", and its picture's spriteName should be the design's icon, "icon_104" for the Cleric. The frame and the two rune slots are not checked by that test and still need a look.